Plain-text form processing misbehaves in two ways. The mode a caller passes when constructing the processor is not handed to the base class, so it is apparently ignored. A validation routine also reports failure exactly when there are no errors. Both should work as callers expect.

Both PlainTextCoreFormProc constructors, the one taking a file path and the one taking a TCharVFile, accept a FormProcMode but go straight to Init() without chaining to a base constructor. The mode argument therefore probably never reaches the base, and any mode-dependent behaviour there falls back to a default. I'll chain both constructors to base(mode). This needs a matching base constructor, which I'll confirm exists. It also relies on Init() and the rest of the body not depending on the mode being set some other way, which I still need to check.

Separately, the routine that ends by freeing mkr2 returns HasError(), which means "true" is returned on failure. Its callers and its name imply true means success, so it should return !HasError(). I'll look over the callers to make sure none was written around the inverted value.

Tests should check that a processor built with each mode reports that mode, and that clean input makes this routine return true while bad input makes it return false.